The polar/angular axis places and reads back points incorrectly in several setups. With counterclockwise rotation, points are mirrored top-to-bottom, because screen y grows downward. When the axis is in radians, the forward transform treats the revolution length as radians only in some cases. The inverse transform, from screen position back to an axis value, scales the revolution the wrong way and also returns wrong values in quadrant I for counterclockwise axes. Plotting and hit-testing should agree for both rotation directions and both angular units, so that reading a plotted point back returns the value that was plotted.

In the forward transform, `rotationDomain` starts as `propDegreesPerRevolution` and is multiplied by 0.017453292 only inside the branch that also converts `angle` and `activeMinValue` to radians. Outside that branch, the raw degree count is used where the later math expects a revolution in radians. I will compute the radian form once, before the branch, and drop the reassignment inside it, so `rotationDomain` always means one revolution in radians. The direction handling is also inverted. `negativeMultiplier` is 1 for `CounterClockwise`, so the sine keeps its sign. With y growing downward, that draws counterclockwise angles below the center. Counterclockwise needs -1 and clockwise needs 1, and the comment should say so.

The inverse transform has a matching units bug. In radians mode it multiplies `totalUserAxisRange` by 180/π, with a comment saying it turns the revolution into degrees. The following step scales from 2π into that span, and since the axis values are radians, the span has to be radians, so the factor should be π/180. In the counterclockwise quadrant handling, quadrant I adds `tempAngle` while quadrant II subtracts it. That sign looks wrong for quadrant I, so I will make it subtract `tempAngle` like quadrant II, keeping `totalUserAxisRange` and `angleFromCosine` as they are. The quadrant III/IV path and the clockwise paths stay unchanged, though I should still check them against the new sine sign.

A test should round-trip values through value → screen point → value for both rotation directions and both angular units. Sample angles should fall in every quadrant, with extra care for quadrant I under counterclockwise, and should include a non-zero minimum and a revolution other than 360. A direct check is also worthwhile: on a counterclockwise axis, a quarter turn past the start should land above the center, with a smaller screen y, and on a clockwise axis below it. Angles at the quadrant boundaries and near a full revolution deserve cases too, because wrap-around errors probably show up there.